In the auto-play setting window, confirming can save an auto-play value that differs from what the checkbox shows. This happens after the window is reopened or reset without a new click. The saved setting should always match the visible checkbox, so players get the behaviour they see.

Right now IsAutoJugar is committed from isTempAutoJugar. That field only changes in ChkAutoJugar_MouseClick, and the existing comment says reopening the window does not reset it to the stored value. If the window is reopened, or the box is reset, chkAutoJugar shows one state while isTempAutoJugar still holds whatever the last click left. Confirming then writes that stale value instead of what the player sees.

I could make every reopen or reset path also update isTempAutoJugar. But there may be several such paths, and missing any one brings the bug back. Reading chkAutoJugar.IsChecked when confirming is simpler and always matches the display. The click handler can stay as it is. I'll drop its now-misleading comment and explain the new read instead. A test should reopen or reset the window with the box showing a state different from the last click, confirm, and check that IsAutoJugar equals the checkbox.